The clothing panel test hard-codes four item ids ("helmet_common", "vest_rare", "shirt_share", "shoes_youtube") as the complete panel contents. That list does not match the real clothing catalogue, so the test breaks whenever the catalogue is present. It should instead check that the panel shows exactly one entry per catalogue item, in catalogue order.

The test builds a dictionary of the panel's ClothingPanelEntry children keyed by id. It then compares the keys to a fixed four-element array. That array describes a tiny fixture, not the real prefab data. The neighbouring tests now rely on the actual catalogue being loaded, for weapon and armour drops and for bot spawning. So the panel will list every clothing item, and the literal list goes stale. I could add the missing ids by hand, but that would break again whenever the catalogue changes. Comparing against PrefabFactory.Instance.clothingEntries projected to ids states the real rule: one entry per catalogue item.

The comparison is order-sensitive. I am relying on ToDictionary keeping insertion order and on the panel creating children in catalogue order. That is probably true, but it is worth a look. Duplicate ids would throw inside ToDictionary, which would catch a catalogue error. The later lock and share assertions still name specific ids, so those ids must stay in the catalogue.